Several gameplay scripts use local names that say nothing about their content, such as `component`, `COl`, `ojb1`, `aiMe` and `addBias`. In the Magnet coin loop, the per-coin Transform should get a name that says it is a coin. Readers should not have to trace types to follow the magnet logic, and behaviour must not change.

In Magnet, the loop over `COINS` fetches each coin's Transform into a local called `component`. It then looks up the object tagged "hand". If the hand is within 1 unit, it translates the coin toward the hand at 4 units per second in world space. The name `component` is generic and hides that this is the coin being pulled. I'll rename it to `coin` everywhere it is used in the distance check and in the Translate call. A longer name like `coinTransform` is an option, but `coin` reads naturally next to `handmagnet` and matches the style of the other renames.

This is purely a rename. The threshold, speed, tag lookup and null check all stay as they are. The hand is still looked up on every iteration, which is wasteful, but that is out of scope here. The same tidy-up applies across the other scripts, so I'll check that none of the new names collide with members. `GetNameOnCreated` used `name`, which hid `Object.name`. No new test is needed beyond confirming that the project compiles and that coins still drift toward the hand.